In the composite occurrence fingerprints, including the GDT occurrence one, fixing entity IDs against a product can produce a fingerprint whose parts are never actually repaired. The fix result of each part is thrown away, and the code assumes in-place mutation. The returned fingerprint should contain the fixed parts, so lookups after ID repair resolve correctly.

In GdtOccurrenceFingerprint.FixFingerprintEntityIds, I deep-copy GdtFingerprint and ParentOccurrenceFingerprint and call FixFingerprintEntityIds on each copy, but I ignore what those calls return. The doc comment states the assumption openly: it only works if the copies are fixed in place. A comment on a sibling class says the occurrence overload returns a new fixed copy and leaves the receiver unchanged. If that holds, the new GdtOccurrenceFingerprint is built from unfixed copies and the repair does nothing. The same pattern appears in the body, view, and overlay-text-box occurrence fingerprints, so I am fixing all of them together. The view one already assigns its ViewFingerprint result, so it is halfway there.

The fix is to assign each returned ICoreFingerprint back to its copy, casting to GdtFingerprint or OccurrenceFingerprint. I could instead make the overloads mutate in place, but the return value is the contract, and callers should not depend on side effects. One risk remains: the cast fails if an overload ever returns a different type, so I should check what each one returns. A test should build a GDT occurrence fingerprint with stale IDs, fix it, and assert that both the GDT part and the parent occurrence part carry corrected IDs, while the original stays unchanged.